BackClickEventArgs in Windows.UI.Xaml.Controls has no public parameterless constructor. Code cannot write `new BackClickEventArgs()` to create a fresh WinRT instance, and can only wrap an existing native object. The same gap exists on several other sealed XAML projection types. Users expect default construction to work as it does in the platform API.

Right now BackClickEventArgs has only an internal constructor, and it takes a WindowsRuntimeObjectReference, so it only wraps a native object that already exists. Its interface reference, _objRef_Windows_UI_Xaml_Controls_IBackClickEventArgs, just forwards to NativeObjectReference. Nothing activates a new runtime instance. The type is default-activatable in WinRT, so the projection should expose a public parameterless constructor. I'll add one that chains to the base activation constructor with these arguments: the DerivedSealed activation tag, the class factory reference _objRef_Windows_UI_Xaml_Controls_BackClickEventArgs, the IBackClickEventArgs IID passed by `in`, and Agile marshaling. That matches what sealed classes use for default activation.

I'll apply the same constructor to the sibling types: BitmapCache, PathGeometry, CubicEase, PointCollection, ItemsPanelTemplate and others. PointCollection uses the IList<Point> IID. For each class I need to confirm that the `_objRef_..._ClassName` activation-factory reference exists, probably as a static field, because the constructor relies on it. A test should construct each type with `new` and check that it gets a non-null native reference and that its interface members can be called.